The checkbox-list export entity whose factory is `CreateWM_TSSB_SB_CK` does not use its own type in its public surface. Its factory, `Copy`, `DeepCopy` and `GetOriginalEntity` return `CheckboxEntity`. `MakeCopyOf` only copies `CheckboxEntity` instances. Its parent collection is typed as `TList<CheckboxEntity>`. Code that works with the entity as `WM_TSSB_SB_CK` therefore has to cast, or gets null or an exception instead. Every one of these members should be typed as `WM_TSSB_SB_CK`, so that creating, copying and attaching the entity works without casts. The sibling entities need the same fix.

The entity class builds itself through `WM_TSSB_SB_CKBase`, and its factory is named `CreateWM_TSSB_SB_CK`, yet the typed members point at `CheckboxEntity`. I can't tell why that name is used here. The factory news up a `CheckboxEntity` and fills it through property setters. `Copy(IDictionary)` takes the data object, sets `EntityState.New`, puts it into a fresh `CheckboxEntity` and calls `PrepareCopy`. `Copy()` passes a new `Hashtable` to that overload, and `DeepCopy` just calls `Copy()`. Both `MakeCopyOf` overloads use an `as` cast to `CheckboxEntity`. `GetOriginalEntity` does `OriginalData as CheckboxEntity`, and the `ParentCollection` setter casts straight to `TList<CheckboxEntity>`.

The casts are where this breaks. If the collections and callers in the project work with `WM_TSSB_SB_CK`, then `MakeCopyOf` quietly returns null for a perfectly good entity. The same goes for `GetOriginalEntity` whenever the stored original is not a `CheckboxEntity`. The `ParentCollection` setter probably throws `InvalidCastException` when handed a `TList<WM_TSSB_SB_CK>`. The return types also force callers to cast what the factory and the copy methods give back.

I could keep `CheckboxEntity` and add overloads or wrapper methods that convert, but that leaves two names for one thing and adds more casts. Widening the casts to `object` would just hide the mismatch. The clean fix is to use `WM_TSSB_SB_CK` everywhere the entity refers to itself: the field, the factory, both `Copy` overloads, `DeepCopy`, both `MakeCopyOf` overloads and `GetOriginalEntity`. Behaviour should otherwise stay as it is. `MakeCopyOf` keeps its `as` semantics, returning null for null or for the wrong type rather than throwing. The `ParentCollection` setter stays a direct cast, so null is still accepted and a wrong list type still throws. Every copy still gets its data object with `EntityState.New` followed by `PrepareCopy`.

Because `Copy` and `DeepCopy` are virtual, any override elsewhere must declare the matching return type, or it stops compiling. I need to find and update those overrides. Callers that assign the results to `CheckboxEntity` variables, or build `TList<CheckboxEntity>` to hand to `ParentCollection`, need a look too. The `WM_TSSB_SB_JH`, `WM_TSSB_JH` and `WM_TSSB_CK` entities have the same pattern, with `SelectableEntity`, `CheckableEntity11` and `CheckableEntity10`, so I am changing their field, factory, copy and original-entity signatures in the same pass to keep the family consistent. Several doc comments here still say `CheckboxEntity`. They are harmless for compilation, but they should be brought in line when convenient.

For edge cases, `Copy` while an edit is open must still produce the pre-edit snapshot values, and the copy must be a distinct instance with state `New`. `MakeCopyOf(null)` and `MakeCopyOf` with some unrelated object must both still return null. `GetOriginalEntity` returns null when `OriginalData` is null, which should not change.

A test should create an entity through `CreateWM_TSSB_SB_CK` and check that the result is a `WM_TSSB_SB_CK` with the given values. It should check that `Copy()` and `DeepCopy()` return a new `WM_TSSB_SB_CK` in state `New`. It should check that `MakeCopyOf` copies a `WM_TSSB_SB_CK` and returns null for null and for a foreign object. It should check that assigning a `TList<WM_TSSB_SB_CK>` to `ParentCollection` works while another list type still throws. Finally, it should check that `GetOriginalEntity` yields a typed result once original data exists. The sibling entities deserve at least a compile-level check of the new signatures.